The district call-up report's class columns (AmountNoonClass1Year1 and the rest, and the class totals) always come out as zero, even when people were released in the report year. The year is picked in the Buddhist era, but the release date DATEPOD holds a Gregorian year, so the two never match. The class columns should count the people of each cohort who were released in the year after the chosen one, read as a Gregorian year. The cohort year headings and the call-up year counts must stay as they are. Until this is fixed the class figures on the printed report are wrong.

Right now yYear is set to the entered year plus one, and headYear keeps the entered value. Each class count joins REGISTRATIONs to BEFORE_REGISTGONGs. It matches BIRTHDATE's year against the cohort year shifted down by 561, which is correct. It also compares DATEPOD.Value.Year.ToString() against yYear, and that part is wrong. DATEPOD's year is Gregorian, for example 2024, while yYear is still a Buddhist-era number such as 2567. Neither side is ever converted, so the comparison is always false. The cohort years themselves get the 543 shift, so only the release-year filter is left out.

I'll convert yYear once, subtracting 543, right after the NoonClass1Year headings are built and before the first class query. Two other options exist. I could add 543 to DATEPOD's year in each query, but that puts arithmetic into every query expression and would have to be repeated for each class column. I could also do the conversion where yYear is first incremented, but then any earlier filter that reads yYear would change too, and that still needs a look. Converting at this point leaves the earlier queries alone, and the text comparison still works because a Gregorian year is four digits. The method later sets yYear back to the year as entered. I need to check that this reset uses the original value, not the converted one, so the printed year stays Buddhist. The comments describing yYear and the 543 shift also have to be updated.

A test should pick a year whose following year, converted, matches a seeded DATEPOD. It should then assert a nonzero class column and the matching class total, for example a cohort heading of 2563 with one release counted. A second case should cover a class 2 cohort with a release in 2025. Both tests should also check that headYear and the GongGen columns are unchanged.